The coin code in ScoreManager wraps values that are already integers in float rounding calls, where kills add coins and where a health purchase subtracts them. This is noise that hides what the code does. It should read as plain integer arithmetic, with the coins saved exactly as they are today.

Today the kill reward adds Mathf.FloorToInt(kill*10) to coinsOfPlayer. Both the kill branch and the health branch then test Mathf.RoundToInt or Mathf.FloorToInt of coinsOfPlayer against zero before calling PlayerPrefs.SetInt. coinsOfPlayer goes straight into SetInt, so it is an int. kill*10 is probably an int too. Each call therefore turns an int into a float and back again, which does nothing useful. It could only change a value past the range where floats still hold whole numbers exactly. I drop the wrappers and keep the plain int expressions and the "> 0" comparisons. I leave the branching around the save alone.

I will confirm that kill really is an integer. If it were a float, removing the floor would change the result or fail to compile. This fits the wider tidy-up of an unused field and local, the needless SleepTimeout cast and the magic animation value. A test should show that the saved coins are unchanged for zero kills, for a positive total, and for a purchase that takes the total to zero or below.